The leave availed pop-up (Transactions/PopUp_LeaveAvailedQuota.aspx?EmployeeId=…) and the comp-off figure from Transactions/AjaxLeaveCompOff.aspx cannot be relied on today. The pop-up should list only the employee's approved leave in the active year, one row per application, with the total days in its total label. Pending leave must not appear. The comp-off lookup should return the days the employee can still apply for: approved credits that have not expired by the requested date, less the comp-off days already applied for. Staff use these figures to decide what leave to grant, so wrong counts lead to wrong approvals.

Both screens sit on data calls that need looking at. The pop-up's designer declares htmlLeaveQuota as an HtmlElement. I expect the markup puts runat="server" on an ordinary element, so the field should be an HtmlGenericControl, and the page probably breaks on that mismatch. For its rows the page needs a data method that takes the employee code and runs TA_SP_LoadEmployeeLeaveAvailed. I will add that in its own partial class, LeaveApplicationEventData_Angler. The comp-off Ajax page needs a GetCompOffDays call on LeaveApplicationEventData that passes the employee id, year setting and to-date to TA_SP_GetCompOffDays. A null to-date goes in as an empty string.

I want the rules in the stored procedures, not worked out on the pages. Approved status, the active year and credit expiry are all set-based filters. If I did them in C# I would have to fetch every application and credit and then filter in code, and the two screens could end up counting differently. The procedures themselves still need checking: the availed list must take only Approved rows, and the comp-off sum must treat a NULL ExpiryDate as never expiring. A credit whose expiry date is before the to-date must be left out.

The test should fix these rules with numbers that can only come out one way. For LR001 I copy the base application into two more rows: one approved for 1.5 days and one pending for 1 day. The pop-up must then show exactly two "LV Casual" rows and a total of 3.5, written as 3.5 or 3,5 depending on culture. For LR002 there are three credits: 1 approved with no expiry, 0.5 approved that expired yesterday, and 1 pending. There is also a pending comp-off application of 0.5. Asking for today, the answer must be 0.5. That shows expired and pending credits are ignored while pending applications are still subtracted. The date goes in the query string as MM/dd/yyyy with the invariant culture.